The battle attack screen no longer fits the reworked battle code. The state check for the item bag still uses the old top-level state enum, and the speed button and stop-moving button still call the old speed and logging signatures. The screen should build and behave as before.

The battle state enum now lives inside SBattle. Other callers already compare against SBattle.E_BATTLE_STATE, for example BattleNetManager checking ATTACK and RaidStamp checking BATTLE_READY. OnClickItemBag still refers to a bare E_BATTLE_STATE.READY, so I qualify it as SBattle.E_BATTLE_STATE.READY. The comparison stays the same: the bag does nothing while the state is at or before READY. The cut-in scripts now pass bReflectToGameSpeed:true to SharedData.ChangeBattleSpeedLevel when they restore the speed. My reading is that the speed button should also change the running game speed right away and not only store the level, so I pass true there after SetSpeed.

The stop-tank handler calls AddLog_MoveNStopData, which now takes a third bool. I pass true, but I still need to check that parameter's meaning in BattleNetManager before I trust that value. The ordering stays the same: the log entry is written first, then the tank and its waypoints are stopped, then the route points are cleared. A test should check three things. Pressing the speed button changes the game speed right away. The bag stays shut at READY. Stopping a tank writes exactly one log entry.